When a test app is disposed while an alert or action sheet is still open, the dialog outlives the app. The next app in the same Android host then starts with it still pending. Closing an app should close its open dialogs as if the user dismissed them, so each test begins clean.

Right now Dispose on the test app resets SoloDependencyProvider on the Android thread and then stops AndroidHost. Any alert or action sheet still tracked by Xamarin.Forms.Platform.Android.PlatformDialogs stays in its lists. The code awaiting it never gets an answer, and the next app sees it as pending. I want Dispose to answer each one first, on the Android thread through AndroidHost.Invoke, the same way the reset runs. An alert gets false and a sheet gets its own Cancel, which is what a dismissal would give. I answer them before the reset so that whatever continuation runs still has its dependencies.

One edge case needs a look: if Answer removes an entry from Alerts or ActionSheets, looping straight over the collection may throw, so I may need to iterate over a snapshot. A test should open a dialog, dispose the app, and check that the awaiting task completes with the dismissal value and that a new app starts with no dialogs.